The fund allocation page in the payment gateway code is cluttered with noise that makes it harder to read and maintain. Values that already have the right type are cast to DataSet or DataTable again. One helper builds an empty DataSet only to throw it away on the next line. Another declares a null local, assigns it, and then returns it. The goal is the same page behaviour with tidier code, so future edits to allocation, release and periodicity handling are easier to review. The same tidy-up applies to the page's generated control code.

Today the page gets its data from several PGEngine calls: GetPGAllocationFromTables, GetAllocatedProductDetails, GetPGFundPeriodicity and GetPGProducts. Every result is cast to DataSet before it is stored in DsData, ds or dsProduct. The page then reads DsData.Tables[4] for the report message, ds.Tables[1] or ds.Tables[2] for the release grids, and Tables[0] for the product type dropdown and the periodicity balance. On top of that, the product type table and the two release tables are cast to DataTable, even though DataSet.Tables already yields a DataTable. Those casts add nothing the compiler doesn't already know. They hide the real shape of each call behind punctuation.

Two helpers have a related problem. StateData news up a DataSet, discards it when it assigns the result of engobj.GetAllStates(), and then returns Tables[0]. The first allocation is wasted and suggests an initial state matters when it doesn't. LoadProductTypes declares dsProduct as null, assigns the casted GetPGProducts result, and returns it. It can simply return the call. PGUnits stays a null local passed through, as before.

My approach is to drop the redundant casts and collapse the declare-then-assign patterns, and touch nothing else. I could wrap these calls in a helper for the repeated int.Parse(UserInfo.GetEmpId(Session["UserCode"].ToString()).ToString()) expression, since the code clearly invites it. But that changes more surface than a readability pass should, so I'm leaving it for a separate change. The same goes for the try/catch structure and the hard-coded table indexes. They stay exactly as they are.

The main risk is compile-time, not runtime. Dropping the DataSet cast is only a no-op if each PGEngine method really returns DataSet, or something implicitly convertible to it. If any of them returns object, removing the cast breaks the build. So I need to check each signature in PGEngine and confirm DsData is declared as DataSet. The DataTable casts are safe to drop either way. ViewState's indexer takes object, so storing ds.Tables[1] or ds.Tables[2] holds the same reference as before. ddlProductType.DataSource likewise accepts object. Null results behave the same: an explicit reference cast of null yields null, so any later NullReferenceException happens at the same point as today.

The page's generated control-building code gets the same cleanup. There, an FTWebLabel is cast to Control just to call ApplyStyleSheetSkin and set ID. Those members are reachable on the label directly, so the calls bind the same way without the cast. It's worth a quick look at the other control builders in that file to see whether they carry the same casts, so the style stays consistent.

Since nothing should change in behaviour, a test should pin down outputs rather than the edited lines. Loading the page should still fill the product type dropdown with ProductTypeName and PGProductID. Choosing a product should still show the message from the fifth table when it has rows. The release-to and release-from views should still bind their grids from the second and third tables and keep the sort from ViewState. Changing the move-to periodicity should still show ToBalance rounded to two decimals. Submitting a periodicity allocation should still rebind with fresh allocation data. A successful build plus these checks is enough to show the cleanup is purely cosmetic.